Opening the leaderboard screen with its default settings does not show the global scoreboard, so other players' scores never appear. The default view, both for the overall board and for individual levels, should list the global scores.

In LeaderboardLoader, both the overall branch (CurrentLevel equals LevelNumber_Overall) and the per-level branch call the global request only when LeaderboardType equals LeaderboardType.Global. RequestScoreboardGlobal is used for the overall board and RequestScoreboard with GameMode, SkillLevel and CurrentLevel for a level. A freshly created loader probably holds LeaderboardType.Player, so it falls to the other branch and the global board is never fetched. I could change the field's default, but other code and scene setups probably depend on the current value. Instead, I will make the Player value route to the global requests in both branches. The naming of that mapping is unclear, and the callers that set LeaderboardType still need a look to make sure none now get the wrong board.

A test should build a loader with no LeaderboardType set, with CurrentLevel set to LevelNumber_Overall. It should add another player's score to the global leaderboard, call DisplayLeaderboard, and check that the scoreboard body's bar texts include that player's name.